The code that fills the dgvState grid with group rows (G1, G2…) and address rows (A0, A1…) holds each row in an unclear temporary named ttt. The name should state that it is a grid row so the code reads plainly, with no change in behaviour.

In both branches that fill dgvState, the loop builds a label string. Groups get "G" plus i + 1, so they are shown 1-based. Addresses get "A" plus i, so they stay 0-based. The loop then wraps the label in a one-element object array called ttt and passes that array to dgvState.Rows.Add. The name ttt says nothing, and a reader has to trace it to learn it is just the cell values for one new row. Naming it row in both places makes the intent plain and keeps the two branches the same.

I am only renaming locals in these two spots, each scoped to its own loop body. I could inline the array into Rows.Add, but a named variable keeps the single-column row shape visible. Nothing else refers to ttt, so nothing else needs to change. A quick check can confirm the grid still shows the same G and A labels and that the header count from dgvState.RowCount is unchanged.